Applying a loyalty card's promotion from the Customers screen brings the till back at the wrong size under Mono. The till opens maximised, but when the customer screen hands the card back, the till returns as a bare title bar rather than a full screen in front of Customers. Staff then have to resize it by hand before they can go on with the sale. The till should come forward at the size it opened with, in front of the customer screen. The promotion should still come off the sale's lines as it does today.

Today the till's HideMe only sets Visible to the opposite of its argument. The customer screen calls HideMe(false) to bring the till back when it passes a membership or card to it. Under Mono, showing a maximised till again that way restores it to a bare title bar instead of its full size. The discount itself still lands, so the fault is in how the till is brought back, not in the promotion.

A poke to the till (AppForms.PokeForm) makes it the active screen, and under Mono that keeps it at its size and in front. So I'll have HideMe(false) do the same and call Activate after making the till visible. That puts the till's return on the same path as a poke, which already behaves. I could remember Size or WindowState before hiding and set them again afterwards. That would fight the platform's restore logic and still might not bring the till in front of Customers. I could also change each caller in the customer screen, but HideMe is the one place every caller goes through. I'll update the doc comment on HideMe to say the till is made active, and why.

The hide case stays as it is: HideMe(true) only hides and must not activate anything. Activate on a form that was already visible should do no harm.

The existing test, ALoyaltyCardsPromotion_ComesOffTheSale, calls pos.ApplyPromotion("EARLY10") directly and clicks OK on whatever form shows. That skips the customer screen and HideMe entirely, so it could never catch this. I'll rewrite it to go through Customers the way a user does, and rename it ALoyaltyCardsPromotion_ComesOffTheSale_WithTheTillInFront.

The new test seeds a customer (ID 1, Mere Tane) in the server's customers store. It types the two items, 810 and 811, then opens welrarix.ManageCustomers through the main form's ShowForm and pumps until the screen is visible. Then it binds a CustomerObj with one active loyalty program to the bsCustomer binding source: card 5001, promo codes EARLY10, expiring today. It waits for the loyalty grid's inner DataGridView to show one row and works out the display rectangle of the CardNumber cell. It then invokes gridViewLoyaltyProgram_MouseUp with a left click inside that cell, which should open the CustomerLoyaltyLookupForm. When that form shows, the test clicks "Apply promotion".

The "Discount" box appears from inside that click's own flow. A plain WhenShown handler registered beforehand may not fire in time. Instead, a 50 ms timer started just before the click looks for a visible form titled "Discount" and clicks OK once it is there.

The test records pos.Size before it touches anything and again after the promotion is in. It keeps the old checks: the total rounds to 5.40, and both lines carry "Early booking" as their discount note. It adds one more, that the size the till ends at equals the size it opened with. That check pins the regression under Mono. On a platform where the till never shrank, it should simply hold.